The geometry code, including the points-cloud code and related classes, is full of explicit casts that appear to be redundant: casting `this` to `IReplaceable` when calling `inInfos.Replace`, and casting objects to `IPositioningFrameProvider` before reading their frames. These casts add noise and suggest runtime failure points that may not exist. They should be removed without changing behaviour, so the code says what it means.

In `ReplaceReference`, `inInfos.Replace` is called with `(IReplaceable)this`. In the absolute-point and absolute-frame getters, the owner and `PointsCloudShape` are cast to `IPositioningFrameProvider` before `AbsoluteDisplayPositioningFrame` is read. If the static types already implement those interfaces, and the build will tell me whether they do, the casts change nothing. They only make readers think a downcast could fail. I plan to drop them here and in the sibling files: the scene target replacement, circle curve delegates and `null` constructor arguments, shape `Replace` calls, AR mesh registration, the spatial-mapping frame walk and the levelling constraint's `Copy` call. I will not hunt for a larger refactor.

The risk is that a cast feeds overload resolution or generic inference. `Replace` is generic and probably has overloads, so removing `(IEditable)` or `(IReplaceable)` could bind a different overload or infer another type argument. The same applies to the `null` arguments in the `CircleCurve` constructors. I need to check that each call resolves as before. Several comments still say a cast can throw, so they need another look. Tests should show that replacing a reference still swaps the shape with undo intact, and that absolute points and frames are unchanged.